On level 19, the star total for the level, totalStarsPerLevel, ignores goals the player earns during the current run. Finishing the level, meeting the points challenge, completing the trick or reaching the per-trick score shows the check and star right away. The total only reflects those stars after the scene starts again. The total should update as soon as each goal is met. Also, pressing Space wipes every level's saved progress, including in release builds. That reset should only work in debug builds.

Right now the _star01 through _star04 counters are set to 1 only in Start, when the matching saved PlayerPrefs flag is on. Update sums them into totalStarsPerLevel every frame. When a goal is met mid-run, the code turns on the check and star objects and writes the PlayerPrefs key, but it never touches the counter. The visible stars and the total therefore disagree until the next Start. The comment next to _star01 in Start even describes this lag.

I could re-read PlayerPrefs in Update to rebuild the counters. That adds a preference read every frame just to learn something the code already knows at the moment the goal is met. I'd rather set each counter to 1 right beside the star02/star01/star03/star04 activation, in the points-challenge branch and in EndLevel. Setting the value to 1, rather than adding one, means a goal already saved from an earlier run, or met again, can't push the total past four. I'll rewrite the Start comment so it says counters also come from EndLevel. Levels 18, 20, 21, 31 and 32 have the same pattern and get the same fix.

For the reset, I'll guard the Space check with Debug.isDebugBuild so PlayerPrefs.DeleteAll stays available while developing but can't erase players' progress in shipped builds. A test should meet each goal in one session and check that totalStarsPerLevel rises on the next Update. It should also check that a goal saved earlier and met again still counts once, and that Space does nothing outside a debug build.